The Goto dialog still names its "Tag Offset" radio button `radioButton1`, a default designer name. Its partner is called `rdoID`, and the other controls on the form follow the same prefixed style, so this one is hard to recognise when reading the constructor's state-restoring logic or when a test reaches for it. The wanted outcome is that the button carries a name that says what it is, matching its siblings. The dialog must behave exactly as before. This is part of a wider cleanup of leftover default names across the application.

In the GotoDialog constructor, one expression restores the saved choice between the two buttons. It reads "GotoUseID" from the HEKPlus registry key, with a default of 0. It assigns rdoID.Checked from whether that value equals 1, then gives the negation of the assignment to the offset button. The offset button is declared as a field named radioButton1. InitializeComponent creates it, sets its Name property to "radioButton1" along with its location, size, tab index, text and visual style support, and adds it to grpType. Nothing is broken. The name simply describes nothing, while rdoID, rdoHex, rdoDecimal, btnOK and txtGoto all do.

I am renaming it rdoOffset, following the rdo prefix that rdoID and rdoHex already use. I prefer this over leaving it and adding a comment: the explanatory comment above the constructor line already has to say "radioButton1" to describe the assignment trick, and a readable name makes that comment easier to follow. The rename covers the field declaration, the creation in InitializeComponent, the designer section header comment, every property assignment, the grpType.Controls.Add call, the constructor line, and that explanatory comment.

The string passed to the Name property should change too, to "rdoOffset". Keeping the old string would leave the control reporting a name that no longer matches its field, and anything that looks controls up by name would see the stale one. The radix-conversion comment mentions only rdoHex, so it stays as it is. I should check whether any code elsewhere, such as btnOK_Click, refers to radioButton1. From the constructor line it probably reads rdoID.Checked when saving, but I need to confirm that before building.

The test harness matters most here. A UI test drives GotoDialog by reflecting on private fields by name. It picks "rdoID" for the ID answer and "radioButton1" otherwise, so after the rename that lookup would fail at runtime, not at compile time. I am changing the string to "rdoOffset" at the same time. I should also search the tests for any other string-based references to the old name, since the compiler will not catch those.

A test should check that choosing the offset answer still finds a RadioButton field called rdoOffset and that checking it works. It should also confirm the restore path is unchanged: a missing "GotoUseID" value leaves Tag Offset selected, and a stored 1 selects Tag ID. The same kind of rename is happening elsewhere at once, for example on the main form's toolbar and menu items and in the about dialog's handlers. Those are independent, but I should keep them consistent in style.